The users report type view models still import namespaces they no longer use, such as ImageTools.Utils, the business repositories and helpers, the secondary access level and document queries, reporting models, and framework entity namespaces. This hides what each view model really depends on. The imports should list only the namespaces the code actually uses, without changing the report's behaviour.

This report type view model, in Renvenor.Entrapass.ViewModels.Operation.Reports.Users.Types, imports several namespaces it probably no longer needs: ImageTools.Utils, Framework.Entities and Framework.Entities.Models, Business.Repositories, Business.Helpers, Queries.SecondaryAccessLevels, Business.Models.Reporting, Queries.Documents and Framework.Models. The card, access level and door/card-type loading is now handled by query classes under Business.Queries.Cards and Users.Transfert, so these imports are probably leftovers. I keep the ones the code still relies on: Business.Models, Framework.Resources, Selections, Components, Queries.Cards, Framework.Contexts, Framework.Extensions, Queries.AccessLevels and Transfert.

I only delete lines and do not re-sort the rest, so the change stays small. The sibling type view models get the same treatment. The risk is a using that only brings extension methods into scope, for example ImageTools.Utils or Business.Helpers. Removing one of those still compiles at the declarations but breaks a call site, so I need to check for extension calls and rebuild. Behaviour does not change, so a clean build plus the existing report tests is enough to confirm it.